Loading a user or custom cable list breaks when its path has no backslash, for example a path written with forward slashes or a bare file name. Loading should accept any valid path and keep the right folder, so later list switches and saves land in the same directory.

When the list name contains the user or custom marker, the code takes the folder as everything before the last backslash, using Remove with LastIndexOf("\\"). If there is no backslash, LastIndexOf returns -1 and Remove throws, so the list never loads. A path with forward slashes either fails the same way or cuts the string at the wrong place. The comment says later switches and saves rebuild file names from cableListPath, so a wrong value also sends writes to the wrong folder.

Path.GetDirectoryName already treats both separators as the platform allows, and like the old code it returns the folder without a trailing separator. I apply it in both branches rather than writing my own separator search. There are edge cases. A bare file name now gives an empty folder instead of an exception. A root path such as "C:\x" gives "C:\" where the old code gave "C:". The code that joins names onto cableListPath probably copes with both, but it still needs a look. A test should load a user list and a custom list from full paths, and from paths with forward slashes where the platform allows them. It should check that cableListPath is the containing folder and that nothing throws.